Hand-entered vouchers have no automated coverage. ManualSanadForm is the form HomePage opens when a user types a voucher line by line. In it, each line's account is picked from the chart of accounts that opens on a keypress, the amount is typed in, and Enter at the credit column moves to the next line. It is a core accounting path, but nothing checks that a saved voucher stores the right accounts and amounts or that the form clears for the next entry. I want an end-to-end test of that flow, driven the way a user drives it, so regressions there get caught.

The existing ChartOfAccounts test creates a throwaway Col account inline. It takes a free code from FreeColCode, then inserts a SarfaslDATA through SarfaslDA with a Unique name and fixed defaults for GroupsId, Eccense_GroupId and CanDelete. The manual voucher test needs two such accounts, one to debit and one to credit. Copying that insert twice more would be noise, so I'll pull it into a small helper that takes an optional name and returns the code, and have ChartOfAccounts call it too. That test's behaviour should not change.

For the voucher itself I want to follow the real interaction rather than write to the grid's data source directly. Typing a key in the SarfaslCode column of gridEX1 opens SarfaslList. I'll answer that dialog by selecting the row for my code in dataGridView1 and clicking uiButton1, which is presumably the confirm button. To reach that path I put the grid's current column on SarfaslCode and invoke gridEX1_KeyPress with the code's first character. Then I set the amount with SetValue on Bed for the debit line or Bes for the credit line. After the first line I move to the Bes column and send Enter through gridEX1_KeyDown, since that is what adds the next row. After the second line I stop, because another Enter would leave an empty trailing line in the grid.

Saving goes through uiButton1 on the form, and the save is expected to show SabtSanadForm with the new number. I'll queue an answer that simply closes that form, or the test would hang on it. The form probably reads the voucher's totals from the grid's total row. That is one reason to enter amounts through the grid instead of bypassing it: if the totals row isn't updated, the save should fail or come out unbalanced, and the test will show it.

To find the saved voucher I give it a Unique comment typed into textBox1. I look up its SanadId by that comment and load it with SanadDA.GetById. The assertion compares each detail's Col_Code, Bed and Bes as tuples, ordered by Bes so the debit line comes first, against the two expected lines of 250000. The amounts must be decimals, or the tuple comparison fails on type. Finally I assert the grid is back to a single row, which shows the form was cleared for the next voucher.

One edge case is the first key sent. Using only the code's first digit assumes the keypress just opens the chart and doesn't filter the list so tightly that my row is hidden. It is probably fine, but I'll check how SarfaslList uses that initial character. The helper names and codes are unique per run, so repeated runs shouldn't collide.